The default instrument data fills its first address-entry setting through a bare numeric index into SubLanData. The slot it means is not clear from that literal. The setting should be tied explicitly to the instrument entry type, so readers can see which entry is configured and the code stays correct if slot order changes.

Right now the default setup writes Enable, Regular, Prompt and Default on _instrumentData[0].SubLanData[0]. The literal 0 quietly assumes that the first SubLanData slot is the instrument address entry. The comment above only says "the first address-entry setting". The LanType enum already names these entry kinds. Indexing by a raw number hides which kind is set. If someone reorders LanType or the array layout, this code keeps pointing at whatever sits at position 0. Indexing with (int)LanType.Instr states the intent and follows the enum.

I'll cast the enum at each of the four assignments and leave the values alone: Enable true, empty Regular and Prompt, Default 0. I assume LanType.Instr currently maps to slot 0, so behaviour should not change. I still need to confirm that value and that SubLanData is sized to hold every LanType member. A test should check that the default instrument's SubLanData[(int)LanType.Instr] is enabled, with empty Regular and Prompt and Default 0.